The packet handlers for item notifications and guild building updates are full of casts that convert values to the type they already have: item type comparisons, building cell coordinates, the building kind in the guild construction auto-chat, and the field object ID lookup. The same pattern runs through the other guild and lord protocol handlers. The noise makes the handlers hard to read and hides the few conversions that really narrow a value. The redundant casts should go, and every handler should behave exactly as it does now, including the text of the guild auto-chat message.

Right now `GS_GM_USERITEM_SEND_NFY` compares `objItemInfo.Type` against `(int)ITEM_TYPE.ITEM_TYPE_MATERIAL` and the two recipe types. The building handlers pass `(int)fo.foBuild.x` and `(int)fo.foBuild.y` to `DelRegionObjectIntance`, format `(int)objFlatMessage.BuildKind` into the construction auto-chat string, and pass `(long)objFlatMessage.FieldObjectID` to `GetBuildInfoFromFieldObjectID`. Every one of these handlers only works if the value already has the type the callee or comparison expects. The casts add nothing, so removing them should leave the compiled behaviour unchanged.

The item type comparison needs care, because C# will not compare an int with an enum without a conversion. Without the casts, the comparison only compiles if `ItemInfoData.Type` and the `ITEM_TYPE` members agree. Either `Type` is typed as `ITEM_TYPE`, or `ITEM_TYPE` holds plain integer constants. I need to check which of these holds before I drop the casts, and I will let the compiler confirm it. The same goes for the coordinates, the object ID, and the `GoldCur`, `Kind` and `Level` values in the sibling handlers. If any source field is wider than its target, removing the cast fails the build rather than silently changing behaviour. That tells me which casts really narrow and must stay, like `(byte)rev.Status`.

The one place where a missing cast could compile but behave differently is the `AppendFormat` call. The arguments there are boxed as objects. If `BuildKind` were an enum, `{2}` would print the member name instead of the number. Other guild members parse "UI_GUILD_AUTOCHAT_CONSTRUCTION_START&Lord&3&2&12345" and expect a numeric kind there. So I will only drop that cast if `BuildKind` is a numeric field, which I still need to check in the generated message type. If it turns out to be an enum, the cast stays. Similar boxing concerns don't arise elsewhere: the other arguments go into typed parameters, and `AppendFormat` is the only place the kind is formatted.

I prefer this per-site cleanup to a broader approach such as changing the signatures of `Find`, `SetSkill` or `DelRegionObjectIntance` to take the raw message types. Those methods have other callers, and changing their signatures would spread the change well beyond the protocol handlers. The same tidying belongs in the sibling protocol handlers and in the `GuildBuoyDlg` and `GuildCannonDlg` request builders, where the `(object)` wrapper around `CreateGS_GUILD_BUILD_UPDATE_REQ` is equally redundant. The explicit `(sbyte)` on the enum argument there is a real conversion and has to stay.

For tests, the most valuable check is the auto-chat string. Given a build-start message with a known kind, level and object ID, the formatted text should still contain the kind as a number in the third field. Beyond that, I want to check a few more things. A material item still lands in `kMaterialKindList`, and a recipe item still does not. Deleting a building still removes the region object at the same cell. A level update still finds the existing `FIELD_GUILD_INFO` by object ID and updates its `Level`.